The Tiquete model holds only the list-row fields. A ticket's customer, lines and payments are therefore lost when it is opened in the detail popup or an editor. Tickets should carry the full invoice data so those screens can show and edit it.

Today Tiquete declares its own copy of the row fields: Cia_id, Token, FacturaId, the customer id, name and identification, FechaRegistro, TotalShow, Estado and NombreEstado, the sucursal, terminal and serie ids. Its own summary says these are the same row fields as Factura. Anything else the server sends for a ticket, such as the line details and payments, has no property to land on and is dropped. That is why the detail popup and the editors get an empty ticket. I could keep adding properties one by one, but that would duplicate Factura again and drift from it. A ticket is an invoice with its own routes, so making Tiquete inherit Factura removes the duplicated fields and picks up everything Factura already maps.

Factura probably uses the same names and types for those row fields, but I still need to confirm it. I also need to check that none of Tiquete's route members, the date-range listing among them, clash with or hide a Factura member of the same name. Callers that branch on Factura type checks may now also match tickets, so those need a look. A test should create a ticket with two lines and confirm it is issued as type 04 and listed with its total.